The ACC radar mirror page view model no longer binds `Math` calls reliably to System.Math. A `Math` name elsewhere in the solution gets in the way, and the file also carries imports it doesn't use. The goal is for it to compile cleanly with unchanged numeric behaviour, like the other measurement page view models.

`AccRadarMirrorPage_ViewModel` calls `Math` unqualified and relies on it resolving to System.Math. That depends on no other `Math` being reachable first. My guess is that something called `Math` now sits in an enclosing CALVENIA namespace or comes in through one of the imports, perhaps CALVENIA.CamAligner.Utilities, so lookup either picks the wrong one or reports an ambiguity. I still need to confirm which. Persistence.Vehicle and Utilities look unused here, so I'll drop them.

I could fully qualify every call as System.Math.Abs and so on, but that touches many lines and is easy to miss on the next edit. Instead I'll put an alias, `using Math = System.Math;`, inside the namespace block. Lookup checks that block's aliases before moving out to the enclosing CALVENIA namespaces, so the alias should beat anything declared there. If the conflict comes from a same-named type inside this namespace itself, the alias won't help, so I'll check that. I'm applying the same fix to the sibling page view models and calculation classes. The check is simple: the project builds, and radar mirror results stay identical to what they were before.